Two actions in the project window go wrong halfway. When I rename a file in the solution explorer and the file on disk cannot be renamed (the name is taken, or the file is locked), I get an error and the tree label goes back to the old name. But an open tab for that file, and the node's key, already carry the new name, so they no longer match the file. Also, choosing Cancel at the "Do you want to save current project?" prompt while opening or creating a project still closes the current project. Cancel should leave everything as it was.

In the label-edit rename path for a file node, the code first renames the open tab page if `tcPages` has one keyed by the node's `Name`. It then sets `TwSolutionExplorer.SelectedNode.Name` to `path1`. Only after that does it call `File.Move` to rename the physical file. If the move throws, the catch shows the message and returns false, and AfterLabelEdit cancels the edit. That restores the node's text, but the tab and the node key have already been changed. The fix is to do the `File.Move` first and return false before touching anything else. All the in-memory renaming then happens only once the disk rename has succeeded. I could instead undo the tab and key renames in the catch, but failing early is simpler and leaves nothing to roll back. I'll update the comment to say that the tree text, the keys and the tab all keep the old name.

`SaveCurrentProject` asks "Do you want to save current project?" and calls `SaveAllFiles` on one answer. Any other result falls through. It then closes the tab pages from the end, saves `ProjectFilesList` and clears `TwSolutionExplorer.Nodes`. So Cancel behaves like No, and the caller then goes on to `ProjectStart`. The prompt probably offers Cancel, since Cancel is a result it can return. I'll make the method return bool: false when the result is Cancel, before any tab is closed or the tree cleared, and true in every other case. That includes the case with no project loaded, where there is nothing to ask.

Both callers must respect the result. `sfdProject_FileOk` in this file and `ofdProject_FileOk` elsewhere in the form should call `ProjectStart` only when `SaveCurrentProject` returns true. Any other caller of `SaveCurrentProject` still needs a look, because ignoring the bool would bring the old behaviour back. I'll document the return value on the method.

A test should make a page dirty and trigger `sfdProject_FileOk` with a new project file name. It should answer Cancel, then check three things: the prompt text was shown, the unsaved page is still the selected tab, and the root node still reads "demo". For the rename, a test should rename to a name that already exists on disk. It should check that the tab text and node key keep the old name and that the error message appears.